The main window has no way to add or remove network cameras or iTachs. A user can only edit those devices elsewhere. The window should let a user add a camera or an iTach, remove the selected one, and see the device list update straight away.

Today GenericDeviceManager.Cameras reads the settings' "cameras" node lazily into _cameras and hands back _cameras.AsReadOnly(). That is fine for lookups. The main window now needs to add a camera after creating its node through SettingsHelper, and to drop one after RemoveCamera, so the in-memory list has to follow those changes. A read-only wrapper rejects Add and Remove. Reloading the node would throw away camera objects whose pages may have unsaved edits. The simplest fit is to return the list itself, the way ITachs is already a list that callers change and then write out through ITachList. The class comment should also say that the main window adds and removes cameras here.

The cost is that any caller can now change the list. The window has to keep the node and the list in step: create or remove the node first, then update the list. A test should add a camera and an iTach through the buttons and check that both are listed at once. It should remove the iTach and check ITachs.xml. It should also check that the camera's settings are saved when the window closes, and that removing it in a later window clears both the list and the node.